When a frame is smaller than the Width and Height the YUV renderer was initialized with, the picture on screen comes out wrong. Only part of the quad shows the real frame, and the rest shows stale or uninitialized texture memory. For example, a 1280x720 frame drawn with textures sized for 1920x1080 covers only part of the image. Any frame size up to the initialized size should fill the viewport with exactly that frame's pixels, so that streams can change resolution without the renderer being recreated.

Initialize allocates the Y texture at Width by Height with TexImage2D and a null pointer. The draw path uploads each frame with TexSubImage2D at offset 0,0, using w by h for Y and w/2 by h/2 for the chroma planes, so a smaller frame fills only the top-left region of each texture. The quad's texture coordinates then run from 0 to 1 on both axes, which stretches the whole texture, filled part and unfilled part, across the viewport. That is the cause: the coordinates assume the frame is always as large as the texture.

I can't derive the texture's extent from anything the draw method has. The only Size stored so far is size, and it comes from Resize, which sets the Ortho range and is the viewport size, not the texture allocation. So I'll record the Width and Height in a new field right where TexImage2D runs in Initialize. In the draw path I'll compute s as w divided by that width and t as h divided by that height, cast to float so the division doesn't truncate to zero, and use them in place of 1.0 in the TexCoord2 calls. For 1280x720 in 1920x1080 textures this gives 2/3. The chroma planes are half size in both dimensions, so the same s and t fractions map them correctly. Reallocating the textures for every new frame size would also work, but that costs far more than changing four coordinates.

A frame exactly the initialized size still gives s = t = 1, so nothing changes for that case. If a frame were larger than the textures, the TexSubImage2D upload would probably already fail, so I'm not handling that here. Linear filtering at the s,t edge may sample one texel past the filled region, and I still need to check which filter is set. A test should render a smaller frame into larger textures and check that the frame fills the viewport with no leftover texels.